The kind-test predicates on StackValue carry names that do not say what they check. IsScalar tests for an int32, IsReference for a long, IsDeferred for a float, IsPointer for either native int kind, and IsNull for an object reference. The virtual IsProxy and IsExternal are no better. Reading an arithmetic or comparison operator means decoding each test, and a check that looks right can be wrong. Each predicate should be named after the stack kind it tests, with no change in behavior, so the operator code reads correctly at a glance.

Each of the non-virtual predicates except IsWrapper compares Kind against one HandleKind, or two for IsPointer. Integer goes with IsScalar, Long with IsReference, Float with IsDeferred, and NativeInt or NativeUInt with IsPointer. Object goes with IsNull, whose doc comment already says it means an ObjectReference and not a StringValue. IsWrapper is IsScalar or IsPointer, the set of kinds a long may be shifted by. The names clash with their doc comments. The worst is "IsNull", which actually means "is an object". In the long shift code, "IsReference" really means "the count is an int64". I'll rename each after the doc comment: IsInt32, IsInt64, IsFloat, IsNativeInt, IsInt32OrNativeInt and IsObject.

The two virtuals get the same fix. NativePointerValue overrides IsProxy to return true, so IsAddress fits it. LongValue overrides IsExternal to return true, so IsInteger fits that. The container in this file forwards IsExternal to Unwrap(), and its override has to be renamed too, or it stops overriding and breaks the build. I'm keeping the bodies untouched rather than merging any predicates, so this stays a pure rename. I'll also update comments that mention "scalar and pointer tests" so they match the new names.

Every caller has to change with it. The int, long, float and native pointer operator files all call these names, and other files probably do too, so I'll let the compiler find any I miss. The existing operator tests should pass unchanged. Mixed-kind cases are worth keeping covered: long shifted by an int32, a native int, or a long; an int32 times a native int on the right; and LongValue.IsEqual against a non-long value, which returns false.